The stock summary table mixes two naming styles for its fields. Some keep the short romanized names used across the codebase, such as Hiki_P, RironZaik, PlanZaik, ZaikMin and Saigo. Others carry long English names, such as StockQuantity, InboundPlanned, StandardStock and ParentCode. Sibling tables have the same mix. This makes the fields hard to match against the query, the screens and the other tables that use the short names. Every field should follow the one short naming convention, and captions, types, defaults and validation rules must stay exactly as they are.

The table's field setup gives each FieldDef a caption from MessageTranslator, a type, a width source, a default, an optional check expression and, for the division field, a ChoiceItem list. In the member declarations, roughly half the fields have descriptive English names: StockQuantity, StockValue, BaseSkuVolume, SkuGroupVolume, InboundPlanned, InboundOutstanding, OutboundPlanned, OutboundOutstanding, ScheduledStock, StandardStock, LotSize, DecimalPlaces, ParentCode and MultiDivision. Their neighbours Hiki_P, Hiki_Os, RironZaik, PlanZaik, Out_Day, ZaikMin and FinalInDate keep the terse style. The class therefore reads as two conventions stitched together.

This matters beyond looks. Several check expressions are built from a field's own Name, as in StandardStock.Name + ">=0", LotSize.Name + ">0" and MultiDivision.Name + " in (0,1,2,3,4,5)". The comment on SumLead ties the Lead and Lead2 fields to LEAD and LEAD2 in the query. So the field names are probably expected to line up with the column names the query produces. I still need to confirm how Name gets its value. If it is derived from the member identifier, the English names could produce check strings and column references that do not match the view. Either way, the short names are what the query and the other tables speak.

I am going to rename the English-named members to the short forms: Zaik, ZaikGaku, PV_0, PV_36, Nyuuko_P, Nyuuko_OS, Shukka_P, Shukka_OS, YoteiZaik, StZaik, LotS, DKaku, Oyak and DoFukusuu. The alternative the code suggests is to finish the English renaming across the class, turning Hiki_P and the others into English too. That would push the mismatch further, into more fields and more callers. Keeping two names for one field through an alias would leave the confusion in place. A straight rename back to the short convention is the smallest change that makes the class consistent.

The rename must not change any behaviour. Each SetField and SetFieldFromField call keeps its message number, field kind, type, width source, default and ImeMode. The only thing that changes inside a call is the identifier. The check expressions that reference their own field have to follow the rename: StZaik.Name + ">=0", LotS.Name + ">0" and DoFukusuu.Name + " in (0,1,2,3,4,5)". The 0 to 5 values must still match the ChoiceItem list. SumLead's check deliberately uses Lead2.Name, and neither of those names changes, so it stays as is. Oyak remains an IntParam with default "2" rather than a column. The "no minimum" default on ZaikMin is untouched.

Every caller that reads these members by name has to move with them: screens, report code and anything that builds SQL from them. The same sweep applies to sibling classes that drifted the same way. That includes WorkManCode, ActualQty, BalanceQty and ActualAfterDisposal in the vendor budget board. It also includes ServiceId, ServiceBranch, Category, Contact and BaseBranch in the service transaction table, and LogId and MarkKubun in the exchange log, whose primary index must refer to LID. The compiler will flag any missed reference, but string-based lookups by field name would not be caught that way. Those need a search.

A test should construct the table and check three things. First, each renamed field keeps its caption message, type and default. Second, the check strings for StZaik, LotS and DoFukusuu are built from their own Name with the same operators and bounds. Third, SumLead's check is still built from Lead2. A query run against the view would confirm that the field names resolve to real columns.